UpdateLevelReward in GameCore uses a local boolean named just "flag" to decide whether the level-reward notice lights up. The name says nothing about what it tracks, which slows down anyone reading or changing the notice logic. Give it a clear name without changing behaviour.

Right now UpdateLevelReward loops over every level-reward config from the LevelRewardsTable. It sets flag to true and stops at the first entry where the account's level is at or above m_wLevel and LevelRewards.CanBuy for that level does not return ErrorCode.HasBought. The result is then passed to UpdateNotice for NOTICE_TYPE_LEVEL_REWARD. The name "flag" hides what it means: at least one reached reward has not been bought yet.

I'm renaming it to canBuyAny so the condition reads plainly at the UpdateNotice call. This is only a rename of a local, so the loop, the early break, the comparisons and the notice type stay exactly as they are. Nothing outside the method refers to it. One nuance for readers: the check is "not HasBought", not "can buy", so any other error code also counts. A test should confirm the notice state is the same as before across all levels and purchase states.